When the video optimisation setting changes, the media module (038) needs to ask the sync controller to refresh. There is currently no way to build refresh arguments from the values it has. Without this, changing the setting does not refresh the picture and video sync data.

RefreshControllerArgs already has constructors. One of them takes the UI and API drive selections and calls SetDependentBooleans on the API drive without storing it. The full constructor takes the drive selections, a MediaSource and a run of booleans. The media module's call passes a different set: refreshDestination, refreshMounts, updateSourceDataSource, isSyncing and refreshDestinationProviderAlso. I want an overload with that signature that chains to the existing ten-argument constructor, so no second place sets up state.

The comment I'm adding says the source data source update is carried by the picture and video sync refreshes. So I pass updateSourceDataSource into the fourth and sixth slots, which are probably those two flags, and false everywhere else. That means refreshDestination, refreshMounts, isSyncing and refreshDestinationProviderAlso are accepted but have no effect. I still need to check which flags those two slots really are, and update the media module to call this overload. A test should build the args with updateSourceDataSource true and then false, vary the other booleans, and check that only those two properties follow updateSourceDataSource while the rest stay false.